Several local variables in the free-move and magnet code of GameScene have names that say nothing about what they hold, or that are plainly misleading. Examples are counFut, algo, delt, elaplaste, the long tenemosUnSegundoDeRbt… flag, and the odd suffixes on rDeltaConTemazodeShakeEnRebote_menoscampana and hayFusionesDeMenosDeTresAlanodemadre. This makes the animation timing and undo logic hard to follow and easy to break. I want these renamed so they describe their role: the last sub-future, the progress windows, and the fusion offset parts. Game behaviour must stay exactly the same.

The code that moves rows and columns works in two parts. When there is a bounce, it takes the last entry of futurosHastaSumaOFin. It assigns that entry to futuroIman, advances the board by the list's count, and passes the same entry to GuardarFuturicoActual, so undo rebuilds from where the move ended. That entry is held in a local called counFut in four nearly identical blocks. The name hides the one fact that matters, which is that it is the final sub-future. I'll call it futuroFinal everywhere, so the comment about saving the sub-future reads consistently with the code.

The drag animation branches on rDeltaPretendido. One boolean is true below 0.4 and is called elaplaste. Another is true strictly between 0.4 and 0.6 and carries a very long name about seconds and squash scale that describes neither the condition nor its purpose. In practice they are the first stretch and the middle stretch of progress, so enPrimerTramo and enTramoMedio fit. The offset computed inside the middle branch becomes desplazamientoEnTramoMedio. The existing comment explains its range: 0 at 0.4 and -0.4 at 0.6 in the mirrored direction. In the fusion compensation, algo is really a per-step amount and delt the total. Renaming them pasoFusion and deltaFusion makes the formula readable: one step plus two steps per repeater. Finally, hayFusionesDeMenosDeTresAlanodemadre loses its meaningless suffix.

This is purely a rename. I'm deliberately not restructuring the mirrored left/right blocks into a shared helper, even though they are near copies. They differ in signs in several places: the multiply by -1 in one middle-stretch formula, +0.13 against -0.13, deltaFusion against -deltaFusion, and 0.431025 against its negative. The index expressions also differ: c - 1 against 4 - c, and c against 5 - c. Merging them would risk flipping a sign, and that belongs to a separate, tested change. noHaAcabadoElAplaste I leave as it is for now.

I have to keep every comparison byte-for-byte. The thresholds use strict inequalities. At exactly 0.4 neither enPrimerTramo nor enTramoMedio is true, so the new names must not be read as covering every value. I'm only renaming, so whatever happens at that boundary today still happens after. The constants 1.9999999f and 0.79999995f stay untouched too.

Because GameScene is a partial class spread over several files, a new local name could shadow a field declared elsewhere without any compiler error. So I still need to search the other parts for futuroFinal, pasoFusion, deltaFusion, enTramoMedio and enPrimerTramo as members. Inside one method, the names must also not clash with locals in overlapping scopes. deltaEscaladoFusionHacia0 is already declared in two sibling blocks, which is fine, but the new names need the same check. The same clean-up naturally extends to the other GameScene parts. There, the y-scale temporary, the fusion loop counter that was called filaSumas, the gravity "all arrived" flag, the history flag, the magnet "still moving" flag and the ranking score locals get similarly descriptive names, while the logic stays the same.

For verification, the build must compile, and a move should behave identically before and after. A useful test drives a horizontal and a vertical drag, each with an empty-eat case and a small fusion. It samples piece x positions at progress values below 0.4, between 0.4 and 0.6, and above. After a bounce it also checks that futuroIman and the saved future equal the last sub-future, and that undo restores the board to the same state as before.